Since the service moved off IIS into self-hosted WebServiceHosts, two things behave differently for existing clients. When an operation throws, callers no longer get the 500 response with the exception message as a JSON string that they got under IIS. They get WCF's default fault instead, and it may also lack the custom headers the endpoints normally add. Also, the data endpoint has a custom user name and password validator configured, but the endpoint never asks clients for Basic credentials, so that validator is not used. Both should match what clients relied on under IIS.

Right now the data host is built on a plain `WebHttpBinding` with no security mode. Its `Credentials.UserNameAuthentication` is set to `UserNamePasswordValidationMode.Custom` with `PasswordValidator`, but a binding with no client credential type never pulls a user name and password from the request. So the validator setting has no effect. The fix is to build the binding with `WebHttpSecurityMode.TransportCredentialOnly` and set the transport `ClientCredentialType` to `HttpClientCredentialType.Basic`. That way the HTTP transport reads the Basic header and passes it to the custom validator. I'm leaving the mobile and rest endpoints alone. Their bindings stay as they are.

For errors, the endpoint behavior's `ApplyDispatchBehavior` only registers `CustomHeaderMessageInspector` today. An exception that escapes an operation becomes whatever fault WCF builds by default. That fault probably carries no `HttpResponseMessageProperty`, and the header inspector probably expects one when it adds its headers in the reply path. I still need to check that in the inspector.

I'll add an `IErrorHandler` to the `ChannelDispatcher` from the same spot. Its `ProvideFault` builds a message whose body is `error.Message`, serialized with `DataContractJsonSerializer` for `string`. It tags the message as JSON with a `WebBodyFormatMessageProperty`. It also attaches an `HttpResponseMessageProperty` with status 500 and content type "application/json; charset=utf-8". That gives clients the IIS-style reply and gives the inspector the property it needs. I prefer this to a `WebHttpBehavior` error override or `FaultException` wrapping, because it is one hook in the behavior that already runs on every endpoint. `HandleError` returns true, so the error counts as handled and the channel is not torn down.

Some cases need a look. The mobile endpoint uses `RawJsonBodyEncodingBindingElement`, and it is unclear whether that encoder accepts a fault message built this way. If `error.Message` is null, the body would serialize as JSON null. Each endpoint has its own address, so each probably gets its own `ChannelDispatcher` and the handler is not added twice.

Tests should check several things. An operation that throws should give status 500, the exact content type, a body that is the message as a JSON string, and the custom headers still present. On the data endpoint, a request with no credentials should be refused, bad credentials should be rejected by `PasswordValidator`, and valid credentials should reach the operation.